The nearest-rack-slot choice in the pick-up screen only works when the target slot number is above the current position. When the target is below it, the distance going the other way round the loop comes out far too large, so the rack may be sent the long way. The same calculation appears in three places and all of them should give the same wraparound distance in both directions. Two related faults also need fixing. When the current position is "0", the method leaves the serial port open. While draining stale acknowledgements, a read that returns no frame crashes instead of ending the wait.

Each of the three slot-selection loops computes cha as the absolute difference between the slot number temp and initialpoint. It then computes zongshu, the other-way distance, as maxyijia - temp + initialpoint - jiezou. That expression is really maxyijia - (temp - initialpoint) - jiezou, so it is only right when temp is at least initialpoint. The comment's example uses 100 slots, target 90 and current 10, and happens to be in that case, giving 19. Swap the two and cha is still 80, but zongshu becomes 100 - 10 + 90 - 1 = 179. The check cha < zongshu then passes when it should fail, and the short way round is never chosen for targets below the current point.

The cause is that zongshu uses the signed difference while cha uses the absolute one. The simplest consistent fix is to build zongshu from cha itself, as maxyijia - cha - jiezou. That is symmetric and matches the existing example, so the comment only needs its arithmetic restated as 100 - 80 - 1 = 19. I prefer this to branching on which of temp and initialpoint is larger, because cha is already computed right above. I'm keeping the subtraction of jiezou as it is, since its meaning is unclear to me. I will change all three copies the same way so they cannot drift apart.

In the second selection block there is an early return when initialpoint is "0", and it leaves _serialPort open. A later attempt to open the port would then probably fail, so I close the port before returning. It is worth a look whether the other two blocks have similar exits. In the read helper, if a 7E frame is already waiting, the code loops reading 128 bytes until it sees a frame whose status byte is not 4D. If a read brings back nothing containing 7E, IndexOf returns -1 and Substring throws. I will break out of the loop in that case and adjust the comment to say the wait also ends when no frame comes. What follows the loop still needs checking, so that a leftover rc0 is handled sensibly.

Tests should cover zongshu both ways round: target 90 from 10, and target 10 from 90, both with 100 slots and jiezou 1. Both should give cha 80 and zongshu 19. They should also check the selected heshi_hao in each case, that the port is closed after the "0" early return, and that the drain loop exits without an exception when a read returns no frame.